The save panel does not actually save. Choosing save shows the dialog, but no game reaches the save records, the slot list keeps no date, store name or money, and there is no way to load a saved game back or clear a slot. Saving should write the whole game (money, items, events, the player's data, game machines and owned games) to the current slot. The slot's summary should then show the date, the name and the money with commas, e.g. 12,345. Loading should restore the game exactly, deleting should empty the slot, and saving with no real slot chosen should fail without touching the system save.

Right now the AppData class has the system save, `sysSave_`, with its per-slot entries for date, name and money, and the game's `save_` property with byte sections (the SAVEB_* indices). Nothing fills those byte sections from the game's tables or from UserData, and nothing reads them back. The slot entries for RSSYS_SAVE1, _SAVE2, _AUTO1 and _AUTO2 exist as separate constants, so I first gather them into three arrays indexed by `record - RSSYS_SAVE1`. I also need a range check, `IsSaveRecord`, that all the entry points share. A slot counts as holding a game when its date is non-zero. That works because the stored date is (year + 1) * 10000 + (month + 1) * 100 + week + 1, which can never be 0.

For serialisation I use the new SaveBlock, which writes an object's declared fields by reflection and keeps a GameData reference as its uid. Each data table goes into its own section through a small `TableBlock`/`ReadTableBlock` pair. The user section holds `eventNum_`, the static `UserData.storePopularData_` and the UserData fields. The owned games and the game machines each get a count followed by their objects. For each GameData I first write `baseGameDataId_`, so that loading can build it with `GetPlainGameData` before filling its fields. I prefer this to writing a hand-made field list per class, because the tables are large and the field order is already fixed by declaration.

Order matters on load. UserData fields that point at a GameData are read back from a uid, and probably resolved against `udat.gameDataList_`. So I rebuild the game list first, then the tables, then the user section. `storePopularData_` is static and possibly held elsewhere, so I copy into the existing array, only as many entries as both arrays hold, instead of replacing it. Every table section and the user section is guarded with `IsEnd()`, so an empty or missing one leaves the current data untouched, while the game list and the machine list are replaced by new, empty lists first. I load into a fresh Property and assign `save_` only after the read succeeds, so a failed load changes nothing. Loading also makes the record the current slot, both in `SYSSAVEI_CURRENT_SAVE` and in `currentSaveSlot_`.

Saving writes the record first. If that write fails, or the record is not a save record, I return false before touching `sysSave_`, so the system save is never written for a bad slot. After a successful write I set the slot's date, the name from SAVES_NAME and the money through `CommaSeparate`, make the slot current and save `sysSave_`. Deleting overwrites the record with an empty Property and clears the three slot entries. After that `IsExistSaveData`, and with it `LoadData`, report false.

The save form's TYPE_SAVE branch needs a small state machine. One frame shows the "saving" state, the next calls `SaveData(AppData.currentSaveSlot_)` and opens a dialog reading 游戏已保存 or 保存失败, and B closes it. I still need to check that the dialog's soft label and the key handling fit the other sub-form types.

Tests should go through the panel and then call the AppData methods directly. Set money 12345, year 1, an item count, an event counter, a heart count and an owned game with a uid, on slot RSSYS_SAVE2. Check the success text, the form closing on B, a date of 20101, the name, and "12,345". Then wipe the live state, load, and check that every value returns, including the uid of the game in the list. Then delete and check that the slot reads as empty and cannot be loaded. A second test sets the current slot to RSSYS_SYSSAVE and expects the failure text. It also expects that no system save record exists afterwards and that AUTO1 cannot be loaded.